Several helpers in Module1 still carry opaque three-letter names: ige, igh and igk, which tear down code-table entries, and iqh, which reads the document's data-receiving flag. The message the plot posts to its parent is likewise named bjt. Callers such as View_OnTimer are hard to follow as a result. Each of these needs a name that says what it does, so the timer and cleanup logic can be read and reviewed.

Right now ige, igh and igk each just cast their FXY2002, FXY2030 or FXY22068 pointer to CodeTableElem and call CodeTableElem_Destroy. iqh returns the int at offset 1060 of a CXbtDataRecorderDoc. View_OnTimer calls it when its counter passes 300, and if it returns 0 it bumps Doc_IncrementNoDataCollectedCounter. So I'm renaming them FXY2002_Destroy, FXY2030_Destroy, FXY22068_Destroy and Doc_IsReceivingData. That matches the existing Type_Action style of CodeTableElem_Destroy and Doc_PeriodicCheck, and it reads correctly at the zero check in the timer.

The bodies stay exactly as they are; this is a rename only. In the same pass I'm renaming bjt to PlotSelectionMessage, since it is the registered "CLinePlot selection" message. Every reference has to follow: the View_OnTimer call, the PostMessageA call, the View_MessageMap entry and the test that sends the message. I still need to search for any other callers of the destroy helpers. The existing test that sends the plot message and checks the profile count should keep passing with only the message name updated, which pins down that the behaviour is the same.